Error reporting through QsError still passes bare integer codes, either cast from ECode or written as raw literals such as 1, 3, 11 or 15. That makes call sites hard to read and lets a wrong number slip through unnoticed. Callers should name ECode values directly, and the compiler should check that they do.

In this file the entry checks report failures with result.SetError((int)ECode.NOT_ENOUGH, EnterFee.Id, (int)EReason.NO_ENOUGH_FEES) and result.SetError((int)ECode.NO_QUALIFICATION, QsID, (int)EReason.NOT_OPEN_NOW). The cast works, but it throws away the type. Elsewhere the same parameter receives bare numbers like 1, 2, 3, 11, 15 and 19, and the reader can only tell what they mean from comments. These literals are being replaced one-for-one by ECode names, so each literal must match the enum value it is replaced with, or behaviour will change. So the first parameter of SetError, and of the QsError constructor, should take ECode, and each caller should pass the enum member itself. Adding a second overload instead would leave the int path open and invite new magic numbers.

Only the first argument changes. The reason argument stays an int built from an EReason or E_ERR_ClientStatus_T cast, or a literal, and I leave it alone. Once the signature changes, every call site across the project must compile against it, including the single-argument SetError calls and new QsError(...). I probably also need to check any code that builds a QsError from a server-supplied int code, which would then need an explicit cast. A test should confirm that each replaced literal yields the same Code and the same Description as before.